Laid stones, menu previews and background music do not work today: the game cannot load the pictures under Resources/Steine or the tracks under Resources/sound. So a laid stone shows no picture of its own, and music stays silent even when switched on. The assets should load, and the tests should check that they now appear.

Right now the test for laying a stone checks the stone's object description only for the start "Stein[feld] ". It accepts any stone, including one with no texture. Other tests go further and record the gap as expected behaviour. The music test asserts that nothing plays because Resources/sound has no tracks. The editor test expects the Musik AudioSource to have a null clip. Once the stone pictures and music tracks load, these assertions should flip to show what the player actually sees and hears.

For the stone, I'll read Spiel().Stein_Wert_ID before calling Legen. Laying the stone probably draws the next value, so the id has to be captured first. Then I'll match the description against a regex that ends in "N_" followed by that id, so a wrong or missing texture fails the test. Because the field string goes into the regex, I have to escape the brackets.

The menu preview should count three N_ textures. Music should play at first, stop when switched off, and play again after the wait. The editor test should check that the clip is one of the four default tracks.